The weapon-pickup script hides and shows touch zone 4 through explicit casts to TouchableControl, and a comment claims the cast is required. The project's scripts carry this kind of redundant cast in several places, which clutters them. I want the casts gone. Behaviour must stay the same: zone 4 starts hidden, appears when the player enters the pickup trigger, and hides again when the player leaves.

Right now Start, the enter handler and the exit handler in TakeAwayWeapon each look up the "cf" object, get its TouchController, index touchZones[4], cast it to TouchableControl and set disableGui. The comment in Start says the cast is needed. The element type of touchZones probably already exposes disableGui, so the cast does nothing. Before I drop it I need to confirm that the member reached without the cast is the same disableGui. If TouchableControl redeclared the field, removing the cast would quietly write to a different member. The other option is to keep the casts and only reword the comment, but that leaves noise the compiler does not need. I will update the comment too, so it no longer claims the cast is required.

The same cleanup runs through the other scripts. RefreeAI uses Mathf.Deg2Rad in place of a hand-built Math.PI conversion, which lets the System import go. The explicit bool casts on Unity objects go, since implicit object truthiness is the same check. GameManager drops the int-to-float casts where it assigns to float. A play-mode check should confirm three things: zone 4 is hidden after Start, it becomes visible on trigger enter with takeaway set to true, and it is hidden again on exit with tagobject cleared.